The COM wrapper methods AS_GetRecords and AS_DataRequest keep their local argument arrays in variables named arregloA and arregloB. These names say nothing about what the arrays hold, and the comments that describe the calls repeat them. Anyone reading the wrapper has to trace each one back to see that one is the normalized Params array and the other is the normalized Data array. I want these locals to have names that say which incoming argument they carry, and the comments to match. The behavior of both methods must stay exactly the same, because this is a readability cleanup only.

AS_GetRecords turns its Params argument into an object array before calling com.AS_GetRecords. A DBNull Params becomes "". An array is cast and used as is. Any other value is wrapped in a one-element array. The result goes into a local called arregloA, which is passed by ref three times: the normal call, the retry after a CommunicationException, and the retry after a TimeoutException. A comment notes that whatever the service writes back into that array is not copied back to the caller, because Params is reset to "". AS_DataRequest does the same kind of thing with Data in arregloB. If Data is not DBNull it is cast straight to object[]. If it is DBNull it becomes a one-element array holding "". That array is passed to com.AS_DataRequest in the normal call and in the retry after a CommunicationException.

The problem is only naming. "arregloA" and "arregloB" look like generic "array A / array B" placeholders, and why they are lettered is unclear. Nothing in either name ties it to Params or Data. Since each method has one such array, naming it after its source argument is the most direct fix. I'm choosing arrParams and arrData. The short prefix keeps it clear these are the normalized array forms, not the original object-typed parameters, which matters because Params is itself a ref parameter that gets reassigned.

I could go further: pull the normalization into a helper, or fold the duplicated retry calls together. But that changes structure and could subtly change behavior. Examples are the order in which Params is reset and the point where the cast in AS_DataRequest can throw, which a comment says happens outside the try so a bad type raises InvalidCastException rather than a COMException. I want this to be a pure rename, so I leave control flow and the existing quirks alone. That includes the redundant `!(Params is DBNull)` check that follows the DBNull-to-"" assignment.

Every use has to be renamed: the declaration, the assignments in both branches, each call site including the retries, and the comment in AS_GetRecords that mentions arregloA by name. If I missed a comment it would point at a variable that no longer exists. These are locals, so nothing outside the method bodies can depend on the names. The COM interface signatures and parameter names stay exactly as they are, which matters because callers bind to them.

There are no real edge cases beyond keeping the ref semantics intact. arrParams is still passed by ref on all three paths, and arrData is still passed by value on both paths. I'll check that the TimeoutException branch in AS_GetRecords, with its odd extra indentation, is renamed too, since it is easy to overlook.

Tests should show that behavior did not move. For AS_GetRecords, DBNull, scalar and array Params should each reach the service as the expected array, and Params should come back as "" on success and on each retry path. For AS_DataRequest, DBNull Data should send a one-element "" array, an array should be passed through, and a non-array non-DBNull value should still raise InvalidCastException before the service is called. A clean build is the main check that no reference was missed.